The single-row query for BUS_Link_CampiOggetto_CampiCategoria takes the top row before any filter or ordering is applied. A lookup with a WHERE clause can therefore return nothing, or the wrong row, even when a matching row exists. It should return the first row that matches.

Right now selectTop1 places "Top 1" inside the derived table. The comment says clauses are appended after this text and refer to the table name through the alias. So any WHERE or ORDER BY that callers add runs against a derived table that already holds only one arbitrary row. A filter then matches either that one row or nothing, and an ordering has no effect. The plain select wraps the full table and has no such issue.

The fix is to move "Top 1" to the outer SELECT, so the inner query is the same unfiltered table as in select and the limit applies after the appended clauses. The alias and the column set stay the same, so callers that build on the alias still work. A test should insert several rows, then run selectTop1 with a WHERE that picks a row other than whatever comes first. It should return that row, and with an ORDER BY it should return the first row in that order.